In the routine that attaches the assist-selection collider to a hero model, the child transform is held in a local called transform2. The name says nothing about what it is and sits right next to the parent's transform, so the routine is hard to read. Rename it to describe the "assistSelect" child. Behaviour must stay exactly the same.

The routine takes the model's transform. It looks for an existing child named "assistSelect" so that repeated calls don't stack extra objects, and creates one if none is found. It then parents that child under the model, zeroes its local position and sets its layer to SGameSetting.LAYER_VALUE_AUTOTARGET. Next it adds or reuses a trigger CapsuleCollider and registers it through HeroModelUnitOther.AddCollider. Last, it ensures an AssistSelectSpace component and calls Init with the hero. All of this works through a local named transform2. Beside a variable already called transform, that name makes it easy to mix up which object gets the collider and the layer.

I'll rename the local to assistSelect, which matches the child's name, and touch nothing else. I'm not restructuring or renaming the outer transform, because it is referenced only within this block and the goal is readability without risk. The rename is purely local, so no other code needs to change. A test should confirm that calling the routine twice still leaves a single "assistSelect" child with one collider and one AssistSelectSpace.